The OfficeTools views and converters are cluttered with explicit casts around framework calls that already return the needed types. Examples are the current user compared with the super-admin instance, and item lists and components cast before use. Remove these redundant casts so the code reads cleanly. Behaviour must stay the same.

In this view model, the create/delete button flag is set when the type is writable or when the current user is the super admin. The check compares Environment.Current.CurrentUserID against DataRepositoryShared.RSInstances.RSSuperAdmin, which is explicitly cast to Guid. I believe RSSuperAdmin is already typed as a Guid, so the cast adds nothing. The same cleanup covers the related modules. There, results of Model.GetItems are wrapped in casts to IEnumerable<IRSProxyItem> or IEnumerable, GetItem results are cast to IRSProxyItem, and a component is cast to IComponentModelItem before ToXml. Those APIs probably already expose these types.

The risk is silently changing semantics. If RSSuperAdmin were an object or a nullable Guid, dropping the cast could turn the == into a reference comparison or change the overload that is picked. So I still need to confirm its declared type compiles to a plain Guid equality. The type-null guard and the default flag value stay untouched. A test should pin down that the super admin still sees the buttons on a read-only type and that other users do not.